The exam panel still checks question types against old enum values in Global.QuestionType, such as SupportSentence and TextBox. Elsewhere, question type checks are being moved to the single Question.QuestionType enum. The panel needs to use the same definitions so that two sets of type ids cannot drift apart. Otherwise answer rearranging and reading detection may misfire.

PanelExam makes three type checks. SubmitExamTempAnswers and SubmitExamQuestionAnswer both compare ques_type_id with Global.QuestionType.SupportSentence before calling GetRearrangedAnswerFromCache. The question-loading path sets isCurrentReading by comparing against Global.QuestionType.TextBox. Other code is moving to Question.QuestionType: the AnswerHistory checks now use DynaChoice and Essay, and a constants class derives most of its ids from DynaChoice, Reading and the other members. The panel should follow the same source. In Question.QuestionType, the meaning of SupportSentence is DynaChoice, since choice answers are the ones rearranged, and the meaning of TextBox is Reading.

I could route the checks through the new constant aliases, but referring to the enum directly matches what AnswerHistory does and avoids an extra layer. I still need to confirm that the integer values of the new members match what the server sends, since a mismatch would silently turn off rearranging or reading mode. I should also search for any other users of Global.QuestionType. A test should load a choice question, submit answers and check that they are rearranged. A second test should load a reading question and check that isCurrentReading is true.